When a player enters a match through the launcher, nothing on their Photon player marks whether they are still an active participant. The rest of the game needs to tell still-playing competitors apart from spectators, so every joining player should carry that status from the start.

In both join paths, the random-match branch and the later create-or-join branch, the launcher builds a setJoinType Hashtable. Inside a conditional block it adds "IsSpectator" and "DisplayName", then pushes the table with PhotonNetwork.LocalPlayer.SetCustomProperties. Nothing in that table says whether this player is still in contention. Code that wants to count active players, for elimination or a win check, would have to infer it from IsSpectator plus some other state. I want an explicit "remaining" flag that starts true for players and false for spectators.

I set it right before the SetCustomProperties call, outside the conditional, so it is written even when the IsSpectator and DisplayName entries are skipped. I use the same value in both paths so neither way of joining leaves the key missing. Other code that reads the flag, or sets it to false when a player is knocked out, still needs a look and probably changes too. A test should join once as a spectator and once as a player through each path, then check that the local player's custom properties hold "remaining" as false and true respectively.